The production place encoder lives in a generic `ProductionPlaceEncoding` namespace that does not say it belongs to the SMTCP scale. It also imports a helpers namespace it no longer needs. Record encoders and decoders should be clearly grouped by device so that names stay distinct as DPS-family support grows.

The encoder file declares `namespace ProductionPlaceEncoding` and imports `Synenia.Driver.YapDigiDevice.Helpers`. The file otherwise draws on the YapDigiFiles namespaces, the YapDigiDevice enums and the SMTCP job and enum namespaces. Its sibling codecs use the same bare style, for example `ProductionPlaceDecoding` and `PrintFormatEncoding`. That is fine while only one device family has record codecs. Once DPS, DPS3600 and DPS5600 code arrives in its own namespaces, a bare name no longer shows which scale's wire layout it describes, and it invites clashes. I am renaming the namespace to `SmtcpProductionPlaceEncoding`, with matching `Smtcp` prefixes on the sibling codecs. A prefix is a smaller step than moving everything under a `Synenia.Driver.YapDigiSMTCPDevice` sub-namespace, which would touch far more references.

Because the namespace changes, every `using ProductionPlaceEncoding` and every fully qualified reference has to follow, probably in the SMTCP job code and in tests. I still need to search for those. I am dropping the Helpers import, which I expect is unused here; a clean build will confirm that nothing from it was still referenced. The encoding itself stays the same, so the existing encode/decode round-trip tests should pass unchanged apart from their imports.